Several file-writing routines, including serial input logging and saving the incoming and outgoing data buffers, open a StreamWriter without guaranteeing it gets disposed. If a write throws, the file handle stays open and the file can stay locked. Every writer should be released on every path.

Each of these methods creates a StreamWriter, then writes, sometimes flushes, and calls Close. In the serial log path this sits inside a try block. If Write or Flush throws, Close is never reached, and the writer stays open until the finalizer runs. Meanwhile the file, serial_in.txt or the user-chosen path, probably stays locked. Wrapping the writer in a using declaration disposes it at the end of the enclosing scope whatever happens. I prefer that over a full using block or a try/finally here because it keeps the code flat and matches the existing structure. The explicit Close calls can stay, since disposing an already closed writer does nothing.

The same pattern shows up elsewhere, including a FileStream wrapped by a StreamWriter in the KML export. Both of those get the same treatment. Any of these files still need a check that the language version allows using declarations. A test should make a write fail partway through and then confirm the file can be reopened for writing.